Opening a game from the home screen can stall: if a scene is asked for before the bundle manifest request has finished, the load waits for it, for up to several seconds. The wanted behaviour is that a scene request acts at once. If the manifest has arrived and lists the scene, the scene comes from its bundle. Otherwise it loads directly, as it already does when the manifest fails. Logout should still send the same logout_me message with session key, device and software, and the controller should be easier to follow.

Today LoadScene first checks for an empty name. It then checks a manifestFetched flag, which FetchManifest sets when its request ends, whether the request worked or not. If the flag is still false, LoadAfterManifest is started. This coroutine polls each frame until the flag flips or ManifestWaitSeconds of unscaled time have passed, then calls LoadNow. LoadNow holds the real logic: if the manifest lists the scene, its bundle is not loaded yet and an AssetBundleLoader instance exists, the bundle is fetched. Otherwise the scene loads directly.

The need is that a scene request should never sit behind the manifest. The code already handles a missing manifest, because the inManifest test treats a null manifest or null bundles as "load directly". So the waiting layer brings nothing that the bundle check cannot already cover. I will fold LoadNow back into LoadScene and remove LoadAfterManifest, the manifestFetched flag, the constant and the line that sets the flag in FetchManifest. That is simpler than shortening the timeout or making callers wait on an event. With this change, a request made before the manifest arrives loads directly without a bundle, and any later request uses the bundle path. The empty-name guard goes as well. I still need to check the callers to see whether any can pass a null or empty name, because ContainsKey would then be called with that value.

For Logout, I will build the JSON inline instead of serializing a dictionary. The keys stay the same: msg, session_key, CONNECTIVITY_DEVICE and soft. In C#, a null value in string concatenation becomes an empty string, so the null cases still produce empty fields. I will also reword the comment on KeepHomeSceneObjects so it states the general rule: home objects survive any scene load, including a Single load.

Other parts of the project are being simplified in the same way (DataHandler, Printer and the scanner tests), so their tests change with this. For this controller, a test should check two things. First, that LoadScene called before the manifest returns loads the scene in the same frame, directly. Second, that after the manifest loads, a listed scene goes through its bundle. A logout test should check that the sent message contains logout_me and the current session key.